Hiding controls by skill level is hard to follow. The code and the level picker use many overlapping tier names, such as Operator, Advanced, Pro, Control, Power, Guided and Expert. Users and maintainers want a short ladder of three clearly ordered levels, so that everyone can predict which controls appear at each level.

In the camera row view, two checks decide what the user sees. The operatorLevel flag depends on `_shell.Level.IsVisible(ControlLevel.Operator)`. The disabled "Preview Throttle" header and the throttle items in `BuildOptions` appear only when `ControlLevel.Advanced` is visible. Other panels gate on Pro, Control, Power, Guided and Expert. Nobody can say with confidence how these names rank against each other. That is the problem: too many tiers, and no clear order.

I am reducing the enum to three tiers and moving every call site to one of them. Operator and Control become the middle tier. Advanced, Pro and Expert become the top tier. Guided becomes the lowest. So in this file, Operator maps to More and Advanced maps to Full. I considered keeping the old names as aliases, but that would keep the confusion alive. Two things still need checking. First, settings stored with an old level value probably need a migration. Second, comments that still say "Advanced" or "Pro" level should be updated. Tests should pin down two things. At Full, the throttle menu entries appear and are absent at More. At More, operatorLevel is already true.